The Parrots config keeps undoing user settings. Each launch, if EggHatchSeconds is 300 it is reset to 120. If ParrotTamingTime is 600 or 300, it is also reset to 120. That happens even when the user picked those values on purpose. The log message says the old defaults are "updated once", but the check runs again on every start, so a user who wants a 300-second taming time can never keep it. The old-default upgrade should happen only on the first launch that sees an older config. After that, whatever the user writes should stay, even if it matches an old default.

Right now ParrotConfig binds EggHatchSeconds and ParrotTamingTime and then checks them on every construction. An EggHatchSeconds of exactly 300f is rewritten to 120f. A ParrotTamingTime of 600f or 300f is also rewritten to 120f, with a log line giving the old value. Nothing records that this migration already ran. The code can't tell a stale default from a deliberate user choice, so the "once" promise in the log message is wrong. The current test even locks that in: after a reload with ParrotTamingTime 300, it expects 120 again.

I'm adding a persisted boolean entry in the Parrots section that defaults to false and is bound with the other Parrots settings. Both value checks are gated on it being false. After the migration block I set it to true unconditionally, not only when something was migrated. A fresh or already-custom config gets marked on its first run too, so a later edit to 300 is never treated as an old default. The other option, comparing against some stored previous value, needs more state and still guesses at intent. A one-shot marker matches what the log message already says. An existing config file without the key binds to false and gets exactly one migration pass, which is what upgrading users need. The description on the new entry should say what it does, since users will see it in the file.

The test should start from a reload with the old values 300 and 600 and the marker explicitly false, and expect both to become 120. Then a second reload with 200 and 300 must keep both as given, so ParrotTamingTime stays 300 instead of snapping back. I still need to check that setting the value actually persists when the harness saves. The five entries that are overwritten after binding are a separate matter and don't interact with this marker.